The wide-band absorbance view model, and the other views around it, still live under the old ValbeLia.RalvoVex namespaces. The project now identifies as IxtadorSuiteCore, so these files should use ValbeLia.IxtadorSuiteCore namespaces. That keeps naming consistent and lets references resolve once the rename is complete.

This file declares its view model in ValbeLia.RalvoVex.Views.Tympanometry.WideBand. It imports the RalvoVex Configuration, Source.Views.Tympanometry.WideBand, Views.WideBand and Properties namespaces. The sibling files are moving to ValbeLia.IxtadorSuiteCore: the WideBandUserViewModel, the series data provider, the wideband table row, the reflex and ETF chart view models. Once they move, the RalvoVex usings here would point at namespaces that probably no longer exist, and this class would sit apart from its neighbours. I rename the namespace and the four usings to the IxtadorSuiteCore prefix and leave the suffix segments unchanged.

I considered aliasing or keeping both namespaces, but a straight rename is simpler and matches the other files. The IxtadorCore and IxtadorTympanometry usings stay as they are. XAML x:Class and clr-namespace references, resources, and any reflection-based lookups probably need the same rename, so they still need a look. The real check is that the solution builds and the views load without unresolved types.